When save() or reset() re-enters itself on an object in a reference loop, the nested call exits but clears the re-entry flag. The outer call then loses its protection. Nested calls should leave the flag alone so the guard holds until the outermost call finishes.

Right now save() and reset() check recursion_protect inside the try block. When a nested call sees the flag set and returns, its finally block still runs and sets recursion_protect to false. That clears the flag the outer call set. For the rest of the outer _fkidoutboundrule.SaveNoReset() or Reset(), the object is unguarded, so a second cycle back into it runs the body again. That is the loop the flag exists to stop. I move the check ahead of the try so only the call that set the flag clears it. I keep the try/finally so a throwing save still resets the flag.

The same pattern appears across many of these wrapper classes. Some use an inner if(!recursion_protect) and one applies it to delete(), so each needs the early return before its try. Any other file using this shape probably needs a look too. A test should build a cycle where A's save reaches B, B reaches A, and A is reached again, and check that the body runs once and the flag is false afterwards.